In the power-limiting step, the local variables are named num, num2 and num3, so it is hard to see which one holds the power, the capped power and the capped current. They need descriptive names so the curtailment maths reads clearly and can be reviewed. Behaviour must not change.

The step runs only when both InI and InUNetz have new values. It multiplies current by grid voltage into num and caps that at MaxLeistung.Value with Math.Min into num2. It divides by the voltage again into num3, writes num3 to OutI, and computes EinspeiseAbregelung from InI minus num3, times voltage, times base.info.StepSize. The names tell nothing about units or meaning. The comments already explain that negative power passes through and that a zero voltage gives a non-finite current, so the formulas themselves should be just as readable. I'll use German names that match the surrounding identifiers: leistung, begrenzteLeistung and begrenzterStrom.

This is a pure rename, so I keep the expressions, their order and the comments exactly as they are. I am not fixing the zero-voltage division or touching the Min semantics here, because that would mix a behaviour change into a readability change. A test should check the same outputs as before. One case is the comment's example of 2 A removed at 230 V over 900 s giving 414000 curtailed energy. Another is that a negative power passes through unchanged.